On Mono, the page-management screen of the book form misbehaves when adding or editing pages. Clicking "new page" after the last one does not reliably produce a fresh blank page numbered after the existing ones. The page-editing tab can also stay hidden, and the grid can fail on a row that has no image yet. Editing an existing page should open that page's saved image. A new page should appear as the next page number and be saved as a white page, leaving earlier pages untouched. These flows need tests so they keep working.

The form has a few weak spots under Mono. AggiungiPagina calls LibriBindingSource.AddNew and then writes numero_pagina at LibriBindingSource.Position, assuming AddNew moved the position to the new row. Mono leaves the position where it was, so the number is written onto whichever row was current. The fix is to set Position to Count - 1 right after AddNew. ImpostaVideataPerGestionePagina adds TabPagePaginaLibro and then removes TabPageGestionePagine while that page is still selected, and Mono then leaves the new page hidden. I select TabPagePaginaLibro first, before the remove. The new row has no image until it is saved, and Mono's image cells throw on a null or DBNull value. A CellFormatting handler on both grids turns that into a formatted empty value, which is simpler than putting a placeholder image into the data row.

In this test file I add two facts that use the existing SulloSchermo, Apri, Salvate and DialoghiInattesi helpers. The first opens a book with one red page and clicks ButtonNuovaPagina. It checks that the page tab is selected and titled "Il titolo  -  Pagina 2". It then clicks save-and-close, checks that the form is back on the management tab, and checks that two pages are stored. The pixel at 250, 350 must be white on the new page and still red on the first page, which catches the case where the number or image lands on the wrong row. The second fact selects row 1 of a red/blue book and clicks ButtonModificaPagina. It draws AxImageKitPaginaLibro to a bitmap and expects blue at that point.

For the pixel checks I decode the stored bytes with a small Punto helper. I compare colours with a tolerance (Vicini: summed channel difference below 60) rather than exact equality, because compression or rendering can shift values slightly. Both tests also assert that no unexpected dialogs appeared.